In the child editor window, Compile on a window that has never been saved does not ask the user to save first. Save also writes the project file before the source file, so a failed project write can lose the edited source. A never-saved window should always prompt for a save before compiling, and Save should put the source on disk first.

Compile only checks Decomp before showing the "you must save it" message. A brand-new window, one with ILSaved false, goes straight to the else branch. That branch writes the editor text to a file under Path and runs ilasm, and for a window with no Path yet that cannot work. I'll widen the guard to Decomp || !ILSaved so any unsaved window gets the same prompt. A test can build a bare frmChild with an empty ILProject, call Compile, and check that the message containing "you must save it" appears.

In Save's ILSaved branch the .il file is written only after the project-file prompt and SaveProject. If SaveProject throws, the catch shows "Error creating project" and the source is never written. I'll move the StreamWriter block to the top of the try so the source is saved whatever happens to the project file. The other editor class probably makes the same change, including its .ilx handling. This class doesn't touch IsILX, so I'll keep the ".il" name here.